When ById throws inside ByIdWithNoLock, the read-uncommitted transaction scope is first rolled back and then the finally block still commits it. Failures should only roll back, and commit should happen only when the lookup succeeds, so the transaction isn't handled twice.

Right now ByIdWithNoLock opens a ReadUncommitted scope through BeginTransaction and returns ById(id) inside a try. The catch calls RollBackTransaction and rethrows. The finally then calls CommitTransaction unconditionally, so on the failure path the same scope gets rolled back and then committed. The existing comment even describes this. How the base class reacts to committing a rolled-back scope still needs a look. It probably either throws, which could hide the original exception, or tries to complete a scope that should be abandoned.

I want the smallest fix that keeps the try/catch/finally shape. I'll set a local flag in the catch before rolling back and commit in finally only when the flag is unset. Moving the commit into the try before the return would also work. I'll keep the commit in finally, which runs after ById's result is computed, and update the comment to match. A test should make ById throw and assert that rollback is called, commit is not, and the original exception propagates. On success, commit should run exactly once and rollback never.